When documents are attached to a Dynamics record, each note is always linked to that record in the same default way. Some setups need the notes tied to the record through a specific named relationship, and today that cannot be done. The collection of record references that the attachment code builds is filled and then ignored. When a relationship name is configured, generated documents and uploaded files should both be linked through it. When none is set, behaviour should stay as it is. The connector also needs to build against the Intelledox libraries and their renamed failure result.

Right now, when `attachDocs` is true, the method builds an `EntityReferenceCollection` named `Entities` and adds one `EntityReference` to it, made from `entityName.ToLower()` and the record's GUID. A comment there admits the collection is never used. Every generated document and every uploaded file then goes through the `AttachDocument` overload that takes `entityName` and `new Guid(entityId)`. So each note can only be linked as an ordinary regarding-object link. There is no way to say "associate these notes through relationship X", even though the reference collection that such an association needs is already built.

The need is to use a relationship name, `docRef`, when one is present. In that case the notes should be associated with the record through that relationship by using the `Entities` collection. I would rather branch on `string.IsNullOrEmpty(docRef)` at each call site than change the existing overload. Keeping the old call intact for the empty case means configurations without a relationship name behave exactly as before. For the other case I call a second `AttachDocument` overload that takes `docRef` and `ref Entities` in place of the entity name and GUID. I still need to check that this overload exists on `xRMCreateEntityActionProvider` with that signature, and how it uses the collection. Because it takes the collection by `ref`, it may change it. The same instance is passed for every document, so whatever it leaves in the collection carries over to the next attachment. That needs checking, not assuming. Where `docRef` gets its value in this method also needs a look. It is probably read from the action's input properties alongside `annotationAttributes`.

Both loops need the branch. In the generated-document loop, every document gets `singleDocAnnotation`. In the uploaded-file loop, attributes come from `GetAttachmentAttributes(annotationAttributes, docIndex)`, and `docIndex` still counts uploads only. The new branch has to pass those same per-upload attributes and must not touch the increment. The stream handling stays the same: copy into a `MemoryStream` and send the whole file as base64. I will also replace the stale comment on `Entities` with one that explains its role.

Separately, the connector has to compile against the Intelledox namespaces. The `Cybevex.*` usings become `Intelledox.Action`, `Intelledox.Controller`, `Intelledox.Model`, `Intelledox.QAWizard` and `Intelledox.QAWizard.Design`. The failure value is now `ActionResultType.Failed` rather than `Failure`. In `Run`, that affects the initial result, the else branch and the catch block. The other action class in the connector needs the same using and enum changes in its own `Run`. Otherwise the project will not build.

For edge cases: an empty string and null both take the old path, which is what users would expect from an unset setting. Only a non-empty name switches behaviour, and I do not validate whether it is a real relationship. A wrong name will probably surface as an exception from the service. That exception lands in the existing catch, which adds its message and returns `Failed`. The entity name in the reference is lowercased. The old path passes `entityName` unchanged, so the two paths may differ in casing sensitivity.

Tests should pin down four things. With `docRef` empty, both generated and uploaded documents still go through the entity-name overload with the same arguments as before. With `docRef` set, both kinds go through the relationship overload with that name and the shared `Entities` collection. The collection contains the lowercased entity name and the record GUID. Uploaded files still receive attributes by their upload index, independently of the generated documents. A smoke test should also confirm that failures report `ActionResultType.Failed`.